Several entity view models mix routine property wrappers with hand-written logic in the same class body. In ValidateConfirmedPaymentModesResponseViewModel, that logic is the CrewFullName backing field, the FinalBalance property and the OnInitialised step that builds the crew name. OilItemsViewModel, DischargeTankSummaryResponseViewModel and VesBudgetOrderDetailViewModel have the same mix. Because of this, the routine part cannot be refreshed or replaced without losing custom behaviour. I want the custom members kept apart from the plain wrappers, with the same behaviour at runtime and in the public surface.

Today ValidateConfirmedPaymentModesResponseViewModel is one non-partial class. OnInitialised runs once from the constructor. It fills _crewFullName with CrwLastName, a space and CrwForeName, so a null part becomes empty text. The name is not rebuilt when either name field is edited later. FinalBalance returns default(decimal) when there is no Entity. Its setter marks the entity dirty only when object.Equals reports a difference, and it raises change notification whenever an Entity is present. None of this should change. I only want these members to sit apart from the plain pass-through properties so that the pass-through part can be swapped wholesale.

C# partial classes are the natural fit here. They let me keep the private field, FinalBalance and OnInitialised in a companion declaration. The CrewFullName accessor and the constructor can stay where they are and still reach those members, because private members are shared across the parts of a partial class. A base class or helper type is the alternative. It would force changes to the BaseEntityWrapper inheritance, and the Set/ref pattern on a private field would become awkward, so I prefer partial. Every declaration has to carry the partial keyword, share the namespace and agree on the base type. The VSCLR using alias applies only inside this file, so the companion part probably needs its own alias or a fully qualified type name. No member may end up in both parts, or the build fails on the duplicate. The other three view models get the same split.

A test should construct the view model with an entity whose last name is "B" and fore name "A" and expect "B A". With a null fore name it should expect a trailing space, and with no entity it should expect a single space. It should also check that FinalBalance reads zero without an entity, round-trips a value, and flags the entity dirty only when the value actually changes.